The controller-loading code is hard to read and risky to edit. Local variables have cryptic names such as serr, pora, porb and unital. The controller version limits appear only as bare numbers like 1003001, 1001007 and 1003002, with comments explaining them. There are also casts that add nothing. Nearby code has the same problems, with literal file names, port numbers and counts. I want these spots cleaned up so each value and variable says what it means, and so the version thresholds can be found and changed in one place. Behaviour must stay exactly the same.

Right now ParseMid0701 splits each tool entry into a serial number, an optional "A/B" port pair or a single port, and a unit. The results go into locals called id, serr, port, pora and porb, which are then copied into GmTool.SerNum, Port, PortA and PortB. Naming them serNum, portA and portB makes each assignment line up with its target property, so a mix-up is visible on sight. Inside the loop, port, portA and portB are reset to 0 after the serial number is parsed and before the ports are parsed, and the TryParse calls still write to the same variables. Only the names change, not the flow. In LoadControllerSettingsOld, unital holds the unit text passed to MeasureUnit.GetUnit, so unitText fits.

The version check is the part that needs care. Global.customMidsAllowed is set when number >= 1003001. Values below 1001007 show the "too old" message box and return false. Values below 1003002 set obsoleteControllerSoftware. The comments decode these as 1.3.1, 1.1.7 and 1.3.2. I plan to move the three numbers into named members of Constants: minCustomMidsAllowedVersion, minRequiredControllerTotalVersion and minRecommandedControllerTotalVersion. That lets the thresholds be read next to each other and changed without hunting through the method. I will keep the existing >= and < operators exactly, and the constants must hold the same integer values. I considered computing the values from major, minor and patch parts, but a plain named integer matches how number is already built and compared, and adds no arithmetic that could go wrong.

The one change that is not purely cosmetic is dropping the (int) cast on mid0002.SystemSubType where it is assigned to mid_4202.ControllerSystem. That only compiles if ControllerSystem and SystemSubType have the same type. I still need to check both declarations, and probably align ControllerSystem's type elsewhere. Anything that reads ControllerSystem as an int, such as serialization or comparisons, also needs a look so that the stored value and its meaning stay the same.

The same cleanup applies to related code. In ConnectRalreTro, portNow and portBefore become portA and portB. The VxConnection constructor call has to keep its argument order, with port B first and port A second, so that the connection is wired the same way. The fixed port 4544 becomes a shared command-port constant. The literal file names for settings, dialogs, the sequence list and the results database, the "Histories" folder, the limit of six execution parameters and the default ConnectedDeviceType of 1 all get named equivalents. Every one of those names must resolve to the same value as the literal it replaces. In particular, ConnectionType.BaseStation must equal 1, or the default settings will change quietly. A few casts also go away, on Global.GetLoc results and on MenuItem.IsChecked. For IsChecked I need to make sure the target property accepts the value without the explicit bool cast.

Because this is meant to change nothing, the tests should pin down the edges where a wrong constant would show. The version check should be tested at 1001006 against 1001007 for refusal, at 1003000 against 1003001 for custom MIDs, and at 1003001 against 1003002 for the obsolete flag. For ParseMid0701, one test should feed an "A/B" entry over a RalreTro connection and a single port over Controller766. It should assert that SerNum, PortA, PortB and Port hold the parsed values and that an entry with an unparseable serial number is skipped.

Beyond those, I will confirm the build is clean and that the settings file and data paths resolve to the same file names as before, so that existing user data keeps loading.